Downloading an assigned document through the iPad report service breaks when the app runs on a non-Windows host. The local cache path for the file, and the target folder passed to the file-server copy, are built with hard-coded backslashes. On Linux these become one odd file name instead of nested folders, so the cache misses and the file never sits where the returned link points. The paths should work on any OS.

Right now the method builds fileFullPath by gluing Directory.GetCurrentDirectory() to literal @"\wwwroot\DownAssignDocument\" segments, then fileNumber and sourceFileName. TargetFilePath in the copy request repeats the same concatenation for the folder. On Windows this works. Elsewhere, backslash is not a separator, so the "directories" become part of a single name. The existence check that acts as a local cache then looks in the wrong place, the copy lands somewhere unexpected, and the URL built with forward slashes under /src/DownAssignDocument/ no longer matches what is on disk. SourceFilePath already uses Path.Combine(upFilePath, fileNumber), so I'll use Path.Combine for both local paths with "wwwroot", "DownAssignDocument", fileNumber and, for the file, sourceFileName. That keeps them in step with the return URL, as the existing comment asks. The returnUrl itself stays as is, since URLs always use forward slashes.

One edge case: Path.Combine drops the earlier parts if a later argument is rooted. fileNumber or sourceFileName starting with a separator would change the result, so that input is worth checking. Something seems to have made the ReportBasedata using unneeded, and I'll drop it after confirming nothing else references it. A test should check that a cached file under wwwroot/DownAssignDocument/<fileNumber>/ is found, and that TargetFilePath uses the platform separator.